In the log file types configuration dialog, the ASCII and Excel log folder boxes are read-only, and nothing behind their browse buttons lets the user pick a folder. So a log folder cannot be set at all. Each browse button should open a folder picker and put the chosen path in its box.

Right now frmConfigLogFileTypes has the folder text boxes txtASCIIAccessPath and txtExcelAccessPath. The form has handlers near the end, such as the cancel path that sets DialogResult.Cancel and closes. The read-only boxes mean typing is ruled out, so the browse buttons are the only way in. btnBrowseASCII and btnBrowseExcel probably already sit on the form, but none of their clicks is handled here. I need to check the designer file to confirm those button names exist before wiring them.

I'll write one handler for both clicks and choose the target box by whether the sender is btnBrowseASCII. The logic is the same for both, so two copies aren't worth it. The FolderBrowserDialog starts from the box's current text, so an existing folder is preselected. The box only changes when the user presses OK, and the dialog is disposed after use. An empty or missing current path should just fall back to the dialog's default. A test should check that Cancel leaves the text unchanged, and that each button writes only to its own box.